The connection setup for the KNmRconcBD component takes two parameters named valueA and valueB. Nothing in the signature tells a caller that the first is the application server host and the second its port. Only a comment in the discovery wrapper explains it. Callers should be able to see what to pass just from the parameter names.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from them. InicializaServer replays those stored values before calling ProgramLogin again. ServiceWrapper places the first value before the colon and the second after it in a net.tcp address, so they are plainly the host and port. The only place that says so is a comment above the wrapper class.

I want the names to carry that meaning end to end. That means renaming the parameters of Set_Appserver in this class and in the IKNmRconc interface. It also means renaming the g_valueA and g_valueB fields to g_host and g_port, renaming the ServiceWrapper constructor parameters, and dropping the comment clause that the names make redundant. I am only renaming, so behaviour, order of arguments and the string types stay the same. The interface carries a COM Guid, so I keep the method name and parameter order unchanged. Callers probably pass arguments by position, though any that name them need a look. The existing reconnect path after login should behave exactly as before.